The ban/pick AI misbehaves in two places. When the top four candidates all have zero weight, the weighted random choice divides by a zero sum, and the normalised weights become garbage. The minimax search also gets confused about whose turn it is when the order repeats the same side. The AI should always return a sensible candidate, and the search should score each turn for the side that actually moves.

The two weighted selection routines sum the weights of the first four candidates with Aggregate, then divide every weight in z by that sum. If every weight is zero, or the sum is negative, the division produces NaN or infinity or flips the signs, and the walk that follows picks nothing useful. In that case I return x[0].Info, the first candidate. It is the best-ranked one, assuming z is sorted, which I still need to check. It is a stable fallback, and it is better than patching the division. Using <= 0 rather than == 0 also covers negative sums.

In GetValue, the recursive call passes !isMax when the next turn does not belong to team and isMax otherwise. That describes flips relative to the current node. The turn is always judged against team, though, so a node can end up maximising on the enemy's move. The fix is to pass false when GetTurn says the enemy moves next and true when team moves next. Tests should pin down two things: all-zero weights return the first candidate without NaN, and double-pick sequences maximise only on team's own turns.